The search filters "longer/" and "shorter/" return the opposite of what they say. "longer/0:01:00" lists videos shorter than a minute, and "shorter/0:01:00" lists longer ones. A plain number of seconds, such as "shorter/100", also doesn't filter by seconds. Both filters should match their names, and bare numbers should count as seconds.

In the search matcher, the "longer/" branch returns res.TotalSeconds > e.Duration, which is true when the video is shorter than the given time. The "shorter/" branch has the mirror mistake, and the numeric fallbacks (ln > e.Duration, ln < e.Duration) are inverted the same way. A second problem sits underneath: TimeSpan.TryParse accepts a bare integer like "100" as a span of days. That means the long.TryParse branch meant for plain seconds is probably never reached, and "shorter/100" silently means a hundred days.

My fix has two parts. First, I only try TimeSpan parsing when the text contains ':', so plain numbers fall through to the seconds path. Second, I put e.Duration on the left of each comparison, so the expression reads the same way as the filter name. I keep the comparisons strict, so a video exactly at the limit matches neither filter. The existing test has the old, inverted expectations baked in, so it has to change. It should pin down both directions for "0:01:00", plus a bare-seconds case such as "shorter/100".